The `enter`, `exit` and `collide` host commands assume an object named "Bus" always exists. If it does not, the command probably fails with an exception instead of returning a normal reply, which breaks scripted sessions. These commands should report "unknown object: " followed by the command line, just as they already do when the target is missing. Argument parsing should also behave the same across commands.

Right now `Run` splits the trimmed line into words. Each command that takes an object path then slices its argument out on its own terms. `show` uses a fixed `Substring(4)`, and the trigger/collision commands use `words[0].Length`. Those commands check only that `Find(target)` is non-null, then read the bus with `objects["Bus"]`. If there is no "Bus" entry, that indexer probably throws rather than yielding null, so the command never reaches its error reply. I'd rather look the bus up through `Find("Bus")`, the same lookup used for targets, and fold a null bus into the existing "unknown object: " + line return. That keeps one error shape for both failures.

While I'm here, I'll compute the argument once, as `rest`, right after the split. `show` and the trigger commands then share it instead of duplicating the slicing. For `show` this changes nothing in practice, because "show" is four characters. The bus lookup moves ahead of the target check so both can be tested in one condition. A test should run `enter`, `exit` and `collide` with a valid target but no Bus and expect the unknown-object line. It should also confirm that `show <path>` and the normal trigger paths still behave as before.